SequenceType hard-codes the numbers 24 and 48 for its type id and tag, so it is unclear what they mean and they can drift from the values other ASN.1 types use. They should come from shared named values so the meaning is obvious and there is one source of truth.

Right now `GetTag` returns 24, `GetEncodedLength` returns 48, and `MatchesTag` compares the incoming tag against 48. These are bare numbers, so a reader can't tell which is the library's internal type id and which is the wire tag byte. If another class defines the same value separately, the copies can drift apart. I want SequenceType to refer to named values, `TYPE_ID_SEQUENCE` for 24 and `TAG_SEQUENCE` for 48. These are probably defined on the shared base type so every type class can use them. That means adding those definitions where the other types can reach them, and it is probably worth checking sibling types for the same pattern.

This has to be a pure rename. Each name must hold exactly the number it replaces, so nothing changes at runtime. `GetEncodedLength` returning the tag value is unclear to me. I keep its result identical and leave that question alone. A test should check that `GetTag` still returns 24, that `MatchesTag(48)` is true and other tags are false, and that `GetEncodedLength` still gives 48.